Reading ConcurrencyId throws whenever the stored value is missing, or is a long, a short or a numeric string, even when IsConcurrencyIdNull reports a value. The getter should tolerate these forms, returning 0 when the value is unset and the numeric value otherwise.

The ConcurrencyId getter does a direct unboxing cast, (int)_entity["ConcurrencyId"]. That only works for a boxed int. Null throws NullReferenceException, and a boxed long, a short or a string like "3" throws InvalidCastException. Checking IsConcurrencyIdNull first avoids only the null case, so callers cannot guard against a wrong stored type. Including one of the Calendar wrappers, the same getter pattern appears elsewhere, so I'm changing those getters in the same way, and I'll probably search for any other wrapper still casting this field.

I'm switching to Convert.ToInt32. It returns 0 for null and converts long, short and numeric strings. A non-numeric string or an out-of-range value still throws, which I think is right, because silently wrapping a bad concurrency value would be worse. Since null now reads as 0, IsConcurrencyIdNull becomes the way to tell an unset value from a real 0. I'm updating its comment to say so. Tests should cover null giving 0, boxed long, short and "3" giving the number, a non-numeric string throwing, and an out-of-int-range long throwing.